The shared PELROTEC startup, shading and settings modules now go by new names: ZALBEFENStart, ZalbefenToti and BSCSHR. The TOTPSEI entry form still refers to them by their old names, so it probably no longer builds against the current library. The form needs to bind to the current names with no change in behaviour. That covers startup, the caller check, debug fallback, SendCode1 parsing, the header and button colours, key-press checks and closing. It matters because the form must keep building and running alongside the other TOTJB forms that use the same library.

Today the form's Load handler calls BSCStart.ArgsGenerate on the command line, wires events, and runs BSCStart.PG_StartUp(0). If that returns nonzero, it closes the form and ends the process. It then reads BSCStart.ExeArgument.ExeName. An empty name is tolerated only when BSCStart.appSettings.DebugMode is on, and PgName is then forced to "TOTPSEI". A name of "WELDETIA" or "TOTJB01" is stored in RUNEXENM. Anything else is rejected outside debug mode. Later steps pull KAI039 and SyrNendo from BSCStart.MSTKAI, colour things through BscToti.Get_ShadedColor, keep the print class in SharedSettings.PrtKbn, and pass key presses to BSCStart.TxtObj.ChkKpsSub. On close, BSCStart.FormClosingFunc receives the form and RUNEXENM.

The other forms built on this library, TOTJB11F, TOTJB02F and DataEntryForm, are being moved to ZALBEFENStart, ZalbefenToti and BSCSHR. DataEntryForm's imports show SharedHelpers being replaced by BSCSHR, including its StrConvNum and BSCIniFile members. This form is in the same position. Its own imports bring in PELROTEC and PELROTEC.SharedSettings, and every reference resolves through BSCStart, BscToti or SharedSettings. Each of those has to point at the renamed module or the form falls out of step with the rest.

I could leave the body untouched and add an import alias so that BSCStart maps to the new start module. That keeps the edit small, but it leaves one form speaking a vocabulary the rest of the project is dropping, and it hides the real dependency from anyone searching for it. The sibling forms rename every call site outright, so I will do the same. I will swap the SharedSettings import for BSCSHR and qualify PrtKbn as BSCSHR.PrtKbn. I will also update the comment next to it, because that comment names where KAI039 is kept and a stale name there would mislead.

Nothing in the logic should move. The SendCode1 slicing stays the same: Mid from character 1 for 4 and from character 5 for 5, into DataValues(0) and DataValues(1). So does the ordering in FormClosing, where the arrays are released only after FormClosingFunc has seen RUNEXENM. The same goes for the loop colouring BtnDat 0 to 7 and the three error paths that call End_Sub then End. One thing needs a look: whether any other file in this project, such as the designer part or helper partials, still uses the old names. I also need to confirm that BSCSHR really does expose PrtKbn and that ZalbefenToti keeps the Get_ShadedColor signature. The compiler will catch a missing member, but a changed overload could silently pick a different one.

The references are all mechanical, but there are many of them in Form_Load. Missing even one leaves the build broken, so after editing I will search the file for any remaining BSCStart, BscToti or SharedSettings text, comments included.

For verification, a build is the first gate. Beyond that, a test should pin down a few behaviours. In debug mode with no caller name, PgName should come out as "TOTPSEI". A caller of "TOTJB01" or "WELDETIA" should land in RUNEXENM. A SendCode1 of at least nine characters should split into month and receipt number, while an empty SendCode1 should fill DataValues(0) from SyrNendo. The header label colour should follow the KAI039 value stored in PrtKbn. Closing the form should still hand RUNEXENM to FormClosingFunc.